The screens that come after gameplay (pause, "good job", new item, and the two-button end screens) misbehave when you leave them. Choosing an option such as Retry, Home or Continue makes the app treat the next stage as current while the screen is still fading out, so the stage changes before the fade has finished. Leaving any of these screens should behave like leaving the home screen: the fade completes first, and only then does the next stage become current. The scripted tests that play through menus, a day of orders and its end screens depend on this ordering.

The scene builder creates each stage through the shared Stage<T> helper. It hands the helper a title, a fader, the buttons and the slide transitions. The helper probably sets lastTransitionOut to the final slide-out, so that a stage's hide waits for that transition and then switches the stage. That suits menu stages whose buttons only move between panels. The stages that come after the game are different: Pause, GoodJob, NewItem and the two-button stages made by the generic helper at the end. Their buttons leave through the stage's own fader, by navigating. When they hide, the slide-out finishes first and sets the stage while the fader is still running. The next stage then becomes current too early.

I plan to clear lastTransitionOut on exactly those stages, right after Stage<T> builds them. The hide then has no last transition to end on, and the change of stage is left to the fader. I could instead change Stage<T> or the hide logic in the stage base class. But the earlier stages still rely on the default, and a flag in the helper would add a parameter to every call just for four of them. Clearing the field at the call site keeps the earlier stages as they are. I'll add a short comment above Pause to explain why. The Pause call currently chains .game onto the helper's result, so it needs a local variable before it can set two fields. GoodJob also owns a dialog with its own faderDial. I need to check that the dialog's buttons do not depend on lastTransitionOut to return to the GoodJob stage.

The tests should tap through each of these screens: pause Retry and Home, GoodJob after a served day, NewItem Continue, and both two-button stages. They should assert that the reported Stage still names the old stage while the fader runs and names the new one only after it ends. They should also check that Engine.errors stays empty.